In Stg1, the case labels in setEndTalkOption ("2" through "5") and in setBgCollider ("tetugousi", "bed", "kagami", "mado", "benki", "moufu") each carry a trailing "//clear" comment. These look like leftover progress notes from development, not documentation, and they suggest a meaning the code doesn't have. They should be dropped so Stg1 reads cleanly, as part of a wider tidy-up of stale and misleading comments in the stage scripts. Game behaviour must not change.

In Stg1, the "//clear" tag follows every case label in setEndTalkOption and setBgCollider. In setEndTalkOption the cases set bEndFooterMenuLock and start coroutines such as scKansyuChange, scGohanWaterPut and scBloodEffect. Case "5" also destroys goEffect. In setBgCollider each case plays the "button" sound and calls ctrlTalk with a different talk index. The tag adds nothing about what a branch does. It reads like a checklist marker from development, and a reader could take it to mean stage clearing or some cleared state. The same cleanup is happening in Stg6, where stray "MISSION" markers are being removed and garbled Japanese comments are being corrected. So the goal is to strip stale notes, not to document anything new.

I'll delete the trailing comments and keep the labels, statements, coroutine names, ctrlTalk arguments and the odd spacing in "true ,true" exactly as they are. Reformatting now would mix formatting noise into a comment-only change. I'm not replacing the tags with descriptive comments either, because the coroutine names and talk indices already say what each branch does. Nothing else needs to change in step. Case "3"'s kansyu deactivation and case "5"'s goEffect cleanup stay exactly as they are. No test can tell the difference. The only check is that the file still compiles and that a quick play-through of these collider taps and end-of-talk options behaves the same as before.